The hearing-aid connection layer is moving over to the HearingAidConnection component, and database persistence has to follow it. The configuration and user-setting persistence now works from that component's hearing system rather than from the BleWrapper hearing system or a single side's active program information. The information updater still hands the old objects to those calls. After a connection, once both sides (or the single side of a monaural system) report up-to-date information, the configuration and each side's user settings should be stored from the component's current hearing system, so the database stays correct after the migration.

Today `InformationUpdater` waits until the system is monaural or `GetInformationUpToDate` is true for both sides. It then calls `_configFileUpdater.UpdateConfigurationInDb(hearingSystem)` with the hearing system passed into the method, and then `UpdateActiveProgramInfoInDb(hearingSystem)`. For user settings it checks each side with `HasLeft()`/`HasRight()` and a non-null `ActiveProgramInformation.UserControl`. It then passes that side's `ActiveProgramInformation` together with the `EarSide` to `_userSettingPersistenceHandler.UpdateUserSettingsInDatabase`. The persistence side is being reshaped so that it takes the whole hearing system and the ear side. Other callers such as `ActiveInfoPublisher` and the home view model are moving to pass `IBleHearingSystemProvider.BleHearingSystem`, so this class has to match.

The updater is built through its constructor, so I add `Component.HearingAidConnection.Abstractions.IBleHearingSystemProvider` as a constructor dependency and keep it in a field. I read `BleHearingSystem` from it at the moment of persisting. The view models reach the provider through `BasicLocator.CurrentBasic.Resolve`, but a service that already receives its collaborators by injection should not start using the locator, and injection keeps it testable. I read the property at the point of use rather than caching it in the constructor, because the provider's system probably changes across connections.

I deliberately keep the existing decision logic on the incoming `hearingSystem`. That covers the monaural check, the per-side up-to-date flags, and the `HasLeft`/`HasRight` and `UserControl != null` guards. `UpdateActiveProgramInfoInDb` also keeps the old object for now. This means the guards look at one model while the data comes from another. If the provider's `BleHearingSystem` is null, or not yet synchronised with the BleWrapper system when the event fires, the persistence calls could get stale or null input. That needs a look in the persistence handler, and probably a null guard there. The existing try/catch around the user-setting calls at least keeps a failure there from escaping.

Everything that builds `InformationUpdater` needs the extra argument: the DI registration and any unit tests that construct it directly. Tests should pin down three things. First, once both sides are up to date, or the system is monaural, `UpdateConfigurationInDb` receives exactly the provider's `BleHearingSystem`. Second, `UpdateUserSettingsInDatabase` is called once per present side whose `UserControl` is non-null, with that same object and the correct `EarSide`. Third, a side with a null `UserControl`, or a missing side, produces no call.